Two problems show up in the QuickBooks customer repository. When a bulk customer query fails with a COM error over invalid characters, the code falls back to looking customers up one by one. A COM error on one of those single lookups runs the same fallback again instead of being reported, so the per-customer loop cannot handle it cleanly. Separately, adding a customer that has no billing address crashes while its fields are truncated. A single bad lookup should be reported as a normal QuickBooks error, and customers without a billing address should be accepted.

In Find, a COM error that is not rethrown outright leads to a telemetry message, InvalidCharInBulkCustomerNames, and then a loop over the requested IDs. Each ID is looked up by calling Find again with a criteria that holds just that one ID, and Single() is applied to the result. The existing comment says a COM error inside that recursive call runs the outer fallback again. So a single-ID query that hits the error sends the bulk telemetry a second time and loops over its one ID, which calls Find with the same criteria. That looks like it can recurse with no end. The loop's try block is meant to handle a failed lookup per customer, but it never gets a clean signal.

My fix is to stop the fallback when the query is by ID: if criteria.ListIds is not null, I throw QuickBooksException with the COM message. I put this check after the existing rethrow check, so errors that path already rethrows keep their behaviour. I am not adding a recursion-depth flag, because a query by ID has nothing to split up, and so it has nothing to fall back to. I still need to check that the loop's catch really handles QuickBooksException and that no other caller passes ListIds while expecting the fallback. I will also update the comment inside the loop.

TruncateFields dereferences BillAddress without a null check. I add a return after the non-address fields when BillAddress is null, and I reword the summary to match. The tests should cover three cases: a COM error on an ID query gives QuickBooksException without the fallback's telemetry message; a bulk failure still goes through the per-ID lookups; and a CustomerAdd with no BillAddress still gets its other fields truncated without throwing.